The shared job-type and variable-status enums have been renamed to a new, smaller vocabulary. This wizard page still compares incoming service results and adjustment-data statuses against the old member names, so it no longer lines up with the rest of the runtime. After the rename, live values, uploads, downloads and echo-curve storage results must again reach their handlers on this page. Navigation must still be released at the same points as before. The interface-adjustment values must still be copied only when the four adjustment variables are not all in their untouched default state.

Today the page's service callback compares `retData.JobType` against `CommJob.JobTypes.X.ToString()` for `DynValues`, `QSUpload`, `QSDownload`, `Flex_2_3` and `DownloadSpecific`. Each branch either reads the dynamic values, refreshes controls after an upload, handles a download, chains into storing the comparison echo curve, or unblocks navigation whatever the outcome. Earlier, the step-forward logic checks whether all four `Level_AdjustmentData_*` variables still have status `NotChecked`. Only when they do not does it copy the adjustment values and flag them with SetOfflineChanged. Those enum members have been renamed in the shared types, and sibling pages are already moving to the new names: `dynamicValues`, `uploadGuiNonSync`, `downloadGui`, and `defaultData` for the untouched status.

I switch every comparison to the new member with the same role. Dynamic values become `dynamicValues`, and the upload path becomes `uploadGuiNonSync`. The download branch becomes `downloadGui`. The branch that stores the echo curve and then always unblocks navigation becomes `echoCurveStorage`. The adjustment check uses `defaultData` in place of `NotChecked`, keeping the "not all four untouched" logic. I could instead keep the old names as aliases on the enum. But the comparisons go through `ToString()`, and an enum with two names for one value probably gives an unpredictable string. Results would then silently stop matching, so renaming at the call sites is cleaner.

The awkward case is the Flex_2_3 branch. Under the new vocabulary it also maps to `downloadGui`, the same value the download branch now tests. Every successful download result now passes through both branches in sequence, including the chain into echo-curve storage. I need to read both bodies together and check whether that combined behaviour matches what a download should trigger on this page. If the two are meant to stay separate, I may need to restructure them. The nearby comments still talk about Flex_2_3 and DownloadSpecific jobs, so they need updating too. I also need to confirm that `defaultData` carries the same meaning as `NotChecked` did. The copy-and-flag step depends on it: if newly created instance data is marked differently, the copy would run when it should not, or be skipped.

Other files in this rename replace plain usings of `DtmContext`, `CommJob` and `InstanceVariables` with `using static`, which suggests these are now classes rather than namespaces. This file probably needs the same adjustment so that `CommJob.JobTypes` and `InstanceVariables.InstanceDataStatusTypes` resolve. That still needs a look at its header.

A test should drive the callback with a `CommServiceResult` for each new job type. For `dynamicValues` it should check that the dynamic values are read. For `uploadGuiNonSync` with Success 1, the controls should refresh. For `echoCurveStorage`, `BlockStepForward` and `BlockStepBack` should end false whether Success is 1 or not. For `downloadGui`, the test should pin down exactly what happens, including whether the echo-curve chain is triggered. Separately, with all four adjustment variables at `defaultData` the copy must be skipped. With any one of them at a different status, the values must be copied and flagged offline-changed.